The registration-completed onboarding page, whose layout is built in code rather than XAML, no longer builds: the product-plan item template points at a loader that doesn't resolve. The page should build again and render product plan cards, keeping the current skip-link and login-button behaviour.

InitializeComponent fills Resources with the two list converters, the TextIconStyle and a "ProductPlanItemTemplate" DataTemplate built from LoadProductPlanItemTemplate. That method no longer resolves to anything usable, so the page fails to compile. Most of the sibling pages being reworked the same way move toward templates built by a plain method on the page. I'll build the plan card in a page-level CreatePlanItemView and pass it to the DataTemplate constructor. I won't wire up a separate loader object with parentValues and root, which just carries more plumbing.

The builder probably also expects a reference to the page itself and to the CardCarouselComponent that shows the plans. So I'll add the page and carousel fields, and I still need to check that they are assigned before anything reads them. The resource key has to stay "ProductPlanItemTemplate" for the carousel's lookup. A test should construct the page and check that the key resolves to a template producing a view. It should also confirm that the skip link shows only when plans exist and the login button only when they don't.